Item drops from this trigger do not always line up with the roll. One roll value can fall outside every weighted slot, so nothing drops, and the slot edges are off by one. Every roll in the rolled range should select exactly one item type.

Right now the selection loop in ItemDropTrigger gives each index the half-open range (Chance, Chance+weight]. It tests TempChance >= RandomValue && RandomValue > Chance. If RandomValue is rolled as an integer from zero up to an exclusive total, which is probably how it is produced, then two things go wrong. A roll of 0 matches no index, so nothing opens. The top value of the last slot can never be rolled, so that slot is one short. Flipping the bounds to [Chance, Chance+weight) matches a zero-based, exclusive-top roll.

I am changing only the comparisons and the comment, not the roll itself. The comment's example of 25 landing in index 2 still holds. Zero-weight entries such as OpenChance[1] stay empty ranges under both forms. I still need to confirm how RandomValue is generated and that Chance accumulates after each iteration. A test should check that a roll of 0 picks index 0, that a roll exactly on a boundary picks the upper index, and that no in-range roll picks nothing.